The payroll window's code-behind contains several handlers and helpers that nothing appears to use any more. These include the "to pay out" report button handler, the salary-details button handler, the report payment-type combo handler, a loop that re-dates payments in memory, and the old routine that loaded one payment's booked days into the details window together with its record-merging helper. Related leftovers also sit in sibling files. They make the file harder to read and to change safely. I want this dead code gone without any change to what the application does.

In this file, btnWynagrodzeniaDoWyplaty_Click builds a ReportDoWyplaty for the active driver and shows it in a WindowReportViewer. btnWynagrodzeniaSzczegoly_Click only forwards to OnRaportSzczegolyDodatkowExperimental. cmbReportsPaymentType_SelectionChanged reruns OnDBaseWynagrodzeniaImport when firstLoad is false. UpdatePlatnoscAfterBookingDateChanged walks every driver's listaPlatnosci and sets data on each payment whose id matches. DBaseImportPlatnoscDataDoEdycji reads DniZaksiegowane rows into oknoDetaliPlacowych.listaDob and maps the absence text onto TypNieobecnosci through a long switch. It then loads the strip, summary, taxes, lump sum and calculation bases, merges the report record with the stored salary details through ScalPlatnosci, and shows the window modally before replacing it. My working assumption is that all of these have lost their callers, and I still need to confirm it one by one.

The problem is clutter, not broken behaviour. Duplicated mapping code is the worst of it. The absence-type switch here repeats one that sits in GetNieobecnosci in a sibling file, and a fix to one copy could easily miss the other. Keeping unreachable paths also invites someone to "fix" them or wire them back in by mistake. Removing them together with the sibling leftovers makes the cleanup one piece of work. Those leftovers are OnPracownicyMiesiecznaKartaPracy, GetNieobecnosci and ListaUrlopowDoPodania.

I could mark the methods obsolete or comment them out and leave them in place. That keeps the noise and keeps the duplicated switch alive. Removing them outright is cleaner, provided the compiler and a search confirm there are no references.

The handlers are the risky part. A WPF Click or SelectionChanged handler can be referenced from XAML rather than from C#. So I have to search the window's XAML for btnWynagrodzeniaDoWyplaty_Click, btnWynagrodzeniaSzczegoly_Click and cmbReportsPaymentType_SelectionChanged. If any of them is still attached there, the markup fails to build, or the control has to go too. UpdatePlatnoscAfterBookingDateChanged also needs care. The method that stays right after it says it updates the drivers held in memory after moving a booking date. I must check that it does not call this loop. If it does, removing the loop would break it or silently drop the in-memory update.

Removing DBaseImportPlatnoscDataDoEdycji may leave other members with no users. These are PrzygotujPracownika, WczytajPasek, WczytajPodatki, WczytajRyczalt, listaPlatnosciRaportowe and possibly the oknoDetaliPlacowych field and its re-creation. WczytajDaneDoPrzeliczen stays in this file for now. For the rest, I will check for other callers before touching them rather than assume they are dead. ReportDoWyplaty, OnRaportSzczegolyDodatkowExperimental and Pomocnicze.KopiujPlatnosci may also lose their last reference. Whether to drop them too is a separate judgement once I have searched. The sibling removals have the same concern with their handlers and menu bindings, so each needs the same reference search.

Because nothing is meant to change for the user, the test is mostly a clean build with no new warnings about missing handlers. After that, a smoke run of the payroll window. The payment import reached through the remaining date handlers must still run. Changing a payment's booking date must still update both the database and the in-memory drivers. The salary reports that are still wired up must open as before. If any payment-details window is still reachable through another path, I should open it and confirm it shows the booked days and figures as it did.